The hall header has three red dots, for mail (imamails), friend requests (imafriend) and quests (imaquests). They should track the player's real state, and today nothing checks that they do.

After login, each dot should be visible when there is unread mail, a friend request waiting, or a quest reward ready to claim. Each dot should disappear once the player collects the mail, accepts the request or claims the reward.

A friend's profile window should not offer Add Friend. A stranger's profile still should.

These behaviours keep the header and the profiles honest, so they need test coverage.

The hall tests already cover the flows behind these dots. The mail test opens the mail window, collects the welcome mail and sees the coins rise to 105000. The friend test searches for a guest, sends a request, has the guest accept it, and checks both friend lists. The quest test claims the first-login reward and is refused the second time. None of them look at the header indicators. The server probably has to supply the state behind each dot at login and keep it in step. Whether it does that today, and how, still needs a look in the server code. The tests are where I pin the behaviour down.

I'll add a small helper, Dot, that runs "call UnityEngine.GameObject.Find UserInfo/<name>" and checks whether the reply mentions UnityEngine.GameObject. GameObject.Find only returns active objects, so this reads whether the dot is shown. I could scrape the screen dump for the name instead, but that dump is made for text and images and may not say whether a bare image object is active. Find answers that directly.

For mail and quests, each check comes in a pair. The dot must be on right after Hall logs in, and off after the action that uses up the reason for it. For quests, that means after OnclickCllect pays out 1000 coins. The later "This reward cannot be claimed" message fits with no other reward being ready, so the dot going off is correct there.

The friend case needs more care. The request arrives while the guest is already in the hall, and I don't want to depend on a live push updating the dot. So the guest logs out, waits, logs back in, and then the dot must be on. This tests a stored pending request, which is the more important guarantee. After Agreenbtn and a short wait, the dot must be off.

The same flow lets me test the profile rule. The tester opens the new friend's profile through MyfriendItem.GetPersonUI and waits for PlayGames_text to show. Then PersonalInfo_Window(Clone)/Addfriend must not be found. A rule that only hides the button would pass that check too easily. So in the rank test, where the profile belongs to a stranger, I'll check that Addfriend is found. The two checks together mean the button's visibility depends on friendship and is not simply switched off.

Some other tests belong with this work. The classic-game test will return to the hall after a win and expect MaxWin_text to read 100000. The VIP test will log in as vipuser01 and expect VipDay: 30. The server may need fixture or record changes to support these. I'll confirm what exists there before relying on it.